The horizontal eccentricity logic for the six truss branches (upper right, upper, upper left, lower left, lower, lower right) still tests the section shape against `SectionShapes.Teleno`. The rest of the joint code is moving to the short shape names such as `T`, `L`, `I2C` and `C`. These eccentricity checks need to recognise a tee branch under that naming. A tee branch rotated 90° must still sit on the negative face of its gusset, so its eccentricity stays at minus half the gusset thickness. The project should build, and tee geometry should not silently change.

Each of the six branch eccentricity getters works in the same order. It first sends angle-type branches to its own Get…AngleBranchHorizontalEccentricity helper. Then it checks whether the branch section shape is `SectionShapes.Teleno` and the branch rotation is `BraceRotationAngle.Angle90`. When both hold, it returns the negative half of `UpperGussetThickness` for the three upper branches, or of `LowerGussetThickness` for the three lower ones. The comments make the intent clear: "Branch static with T data for chord and gusset", and a tee rotated 90° sits on the opposite (negative) face. The name `Teleno` itself is unclear, but the check is plainly meant to catch the tee shape.

The related joint code now uses the short shape names `I`, `HSS_CALVALIN`, `HSS_RECT`, `T`, `T2L`, `C`, `ROUND_BAR`, `L` and `I2C`. The claw-angle generation and the centroid/mid-point helpers already compare against `SectionShapes.T` and `SectionShapes.L`. If the enum no longer has a `Teleno` member, these six comparisons will not compile. If it somehow still does, they will never match a tee built under the new names, and tees will fall through to the default eccentricity. So these six conditions should test `SectionShapes.T`.

One option is to keep `Teleno` as an alias on the enum. I'd rather not, because that keeps two names for one shape and hides the mismatch. Pulling the six checks into a shared "is rotated tee" helper is also possible, but this file repeats the same pattern per branch on purpose. A plain substitution keeps the change small and easy to review. The rotation condition and the return expressions stay as they are, so behaviour for tees is unchanged and no other shape is affected.

Some edge cases need a check. Only `Angle90` should trigger the negative half-thickness. A tee at any other rotation must still reach whatever follows the check. Angle-type branches are handled before this test, so the order matters and stays the same. Upper branches must keep using the upper gusset thickness and lower branches the lower one. I will also search the project for any leftover `Teleno`, `Angleset` or other old shape names, since more files are being renamed alongside this one. Any remaining reference is a build break or a silent mismatch.

Tests should cover all six branches. A `T` section at `Angle90` returns minus half of the matching gusset thickness. A `T` section at another rotation does not take that path. A non-tee section at `Angle90`, such as `I` or `C`, does not take it either. An angle branch still routes to its angle-specific helper. These cases pin the tee behaviour to the new shape name and catch a wrong gusset being used for any branch.